Across the script node classes (CNodeRepeat, CNodeIf, CNodeWhile, CNodeLog, CNodeRandom, CNodeSleep, CNodeDiseqc, CNodeFrame, CNodePic, CNodeDB), many locals are declared as null, sometimes set to null a second time, and only later given their real value. This makes the parse and run methods longer and harder to read, and it hides where each value actually comes from. I want these locals to take their real value where they are declared. The same cleanup is wanted in a few other classes that follow this pattern. Behaviour must not change.

Right now the parse methods for CNodeRepeat, CNodeSleep, CNodeFrame and CNodeDB start by declaring Param p = null and then run a separate p = null statement right after it. The second statement changes nothing. Most parse methods also declare the node local as null and create the node with new on the next line, with the name written twice. In run, CNodeLog sets cmd to null and then assigns this[1].value(). CNodeRandom sets str to null and then to the empty string. CNodeDiseqc creates DiseqcString as null and then allocates a byte array of m_params.Length-1. None of these first assignments is ever read, so they only add noise.

My fix is to merge each declaration with its first real assignment and to drop the redundant p = null. I thought about getting rid of the null initialiser on p as well, since p is always assigned from node[1] or node[2] before it is read. That is a bigger step, though. In CNodeDB, p is declared at the top and only assigned inside one branch. Whether the compiler's definite-assignment check would accept an uninitialised p there depends on code paths I would have to trace. So I keep Param p = null where it is and remove only the duplicate line. I also leave int result in CNodeRandom as it is, with result = 0 on its own line, because I want this change limited to the null-then-assign pattern.

The places where ordering matters need care. In CNodeFrame and CNodeDiseqc, the param.Length guard runs first and returns null for short input. In CNodeDB, the node is only created inside the branch that checks param[1] against "available", "frequency" and "pin". Merging the declaration into the creation line keeps each new call in exactly the same spot, after those checks, so a short or invalid parameter list still returns null without building a node. In CNodeDiseqc.run the array size is still m_params.Length-1, and it is evaluated at the same point as before. In CNodeLog, this[1].value() also runs at the same point, before the "start" comparison. The constructors are pure allocations from the caller's view, so folding them into the declaration cannot reorder anything that can be observed.

CNodeRandom is one to check. str ends up as "" just as it does now. Its comment about m_count being zero only in the range form stays where it is, and the logic below it is untouched.

The same pattern shows up outside this file, and I handle it the same way. CCrcFrame.getDataBuffer creates its data array in one step, still sized answer.Length - 3. The block-array getter and accept() in the memory-related class allocate arr and cnt directly from m_map.Length and m_cnt.Length. Those are the same mechanical merges, so they belong in this cleanup. I leave the mixed tab and space indentation in those files alone.

There is no new behaviour to test, so the existing tests are the guard. I want coverage showing that each parse method still returns null for bad input: a missing operand in DISEQC, three or fewer tokens in FRAME, and an unknown DB subcommand. Valid scripts should still build nodes with the same parameter-type checks. LOG start should still turn on printing, DISEQC should still send only the low byte of each item, and the CRC frame should still strip two leading bytes and the trailing checksum.